The cancellation response form does not work against its own designer controls. In the received-documents view, the "Nuevo" bar button should be hidden, and the caption that shows the validity date should be filled in after loading and after reloading. The "Save all" ribbon button does nothing when clicked. The form should build against the controls it actually declares, and "Save all" should run its save logic.

The load path for received documents sets `RBB_COP_Nuevo.Visibility` to Never. Both the initial load and the reload loop write the validity-date text to `LBI_CaptionExpirateTime.Text`. Those names probably don't match what the form's designer declares: the bar item appears to be `BarNuevo` and the caption is a `LabelControl1`. So I'll point these three statements at the declared controls. I could rename the designer controls instead, but that touches generated code and layouts, and the other lines of this partial class already use the designer's names.

`RBI_ItemSaveAll_Click` has the right signature but nothing wires it up, so clicking the item never reaches the `bEnableEvents` guard or the save logic. I'll add a `Handles RBI_ItemSaveAll.ItemClick` clause rather than an `AddHandler` in the constructor. That keeps the wiring next to the method, but it needs the designer field to be declared `WithEvents`, which I still need to check. I also need to confirm nothing else subscribes the same handler, or it would run twice. The same form is also being moved from `ModuleId` to `TipoCancelacion` and to fully qualified type names, so I'll keep those consistent.

A test should confirm three things. Clicking "Save all" runs the handler exactly once. The received-documents view hides the Nuevo item. The label shows the resource prefix followed by the computed maximum date, on both the first load and a reload.